The edit form of the Upload Files column misbehaves on postback. Any postback that is not a Save, such as ticking a file's delete box or picking a new upload, already writes changes into the list item. After such a postback the file list and its delete checkboxes are not rebuilt from the stored metadata. Deleting an entry that only links to a file elsewhere, for example a path on a share, also deletes that file from disk. I want only Save to change the item, the file list to survive postbacks intact, and removal of a linked entry to drop just the entry.

Right now `CreateChildControls` copies `FilesMetaDataSerializedString` into the local string only when `!Page.IsPostBack`. On a postback the radio list is therefore not rebuilt from the metadata. The per-file delete checkboxes are created inside the block that handles that metadata, probably the part that runs only when the string is non-empty, so on postback they are probably missing too and the posted `field0_chk_N` values have nothing to bind to. I'll drop the `IsPostBack` guard so the metadata loads every time. I'll also move the checkbox loop out so it runs over whatever `radioButtonList.Items` holds, which keeps the checkbox indices in step with the list.

Separately, `RaisePostDataChangedEvent` calls `UpdateFieldValueInItem`. Any postback that changes posted data then pushes the field value into the item, even without Save. I'll remove that call. Saving should happen only through the normal save path, and I still need to confirm that this path calls the update.

The delete path calls `System.IO.File.Delete(fileInfo.ServerPath + fileInfo.FileName)` for every entry marked Delete. For a non-hosted or reference entry, that points at a file the column does not own. I'll guard the delete with `fileInfo.IsInLocalFileStore`, so only files in our own store are deleted from disk. The list item is removed from `radioButtonList` either way.

Tests should cover three cases. A postback with a delete box ticked and an upload but no Save leaves the display links unchanged and still lists `first.txt`. Deleting a linked share path removes its link but leaves the file on disk. Saving a reference file keeps `ServerPath` inside the upload folder.